When a receipt is edited and a quantity in the product grid is not a whole number, validating it fails partway. By then the receipt's old detail lines and stock have already been changed, so the database is left half-updated. The user should get a clear warning and nothing should be written until every quantity is valid. Database connections on this screen are also sometimes left open. And quitting asks "Voulez-vous vraiment quitter l'application" again for hidden screens. Confirming once should close everything without further prompts.

Today btn_ModifReceptionValider_Click asks for confirmation and, on Yes, starts writing straight away. It takes the stored detailEntree quantities back out of stock and deletes those rows. Then it calls connexion() again and loops over the grid, inserting each row with Convert.ToInt32 on cell 7. A comment there already admits the risk: a quantity that is not an integer string throws inside the loop, after earlier rows are written. Because the deletion has already run, the receipt loses lines and the stock is wrong.

I want the check to come before any write. I'll loop over dgv_modifReceptionProduit.Rows right after the confirmation and use int.TryParse on Convert.ToString of cell 7. Convert.ToString avoids a null exception on an empty cell. On failure I show "La quantité doit être un nombre entier" and turn the answer into No. That way the existing Yes branch is skipped as a whole, and the No path keeps doing what it does now: it only opens and closes the connection. I could wrap the writes in a try/catch or a transaction instead. But the code has no transaction handling, and a catch would still leave the delete applied. Checking up front is the simplest way to get all-or-nothing for this failure. I will update the summary and the inline comment to match. The other receipt screen gets the same check, so both behave alike.

There are some edge cases. Only the first bad row shows a message, which is acceptable. The check only looks at whether the value parses as an int, nothing more. If the grid has a new-row placeholder, its empty cell 7 would fail the check. The existing insert loop already calls ToString on cell 2 of every row, though, so the grid probably doesn't allow that row. That still needs a look.

On connections, the load code calls Connexion.Close() only inside the block that reads the receipt line. When that block isn't entered, the connection stays open, so the Close belongs after the block. In the validate handler, connexion() is called a second time while the first connection is still open. connexion() probably assigns a fresh OleDbConnection, which would orphan the open one, so I close it first.

For OnClosing, Application.Exit closes every form, including the hidden ones, and each of them runs its own OnClosing and asks again. A screen that isn't visible should return at once. The confirming screen hides itself before calling Application.Exit, so that when Exit reaches this same form it skips the question too. The other screens get the same guard.

Tests should cover a few things. Entering "abc" or "2,5" as a quantity and answering Yes should leave the detailEntree rows and the product stock unchanged. Valid quantities should still save as before. Quitting from a visible screen should prompt exactly once.